The subscription item widget no longer builds now that the `LibModel` singleton accessor is called as a method, `Get()`, instead of being read as a property. Active subscriptions need to show the claimed and total redmin counts again, without any change in behaviour.

When a subscription is active, the widget fills `daysLeftText` and then `totalRedmin`. It formats `RedminsGotCurrentTotal` with `ActiveSubscriptionRedminClaimed()` and `ActiveSubscriptionRedminTotal()`. Both values come from `ClassSingleton<LibModel>.Get` read as a property. The singleton accessor is being changed to a method, so this property-style access stops compiling. The fix is to call `Get()` at both places.

I could fetch the model once into a local and reuse it. But the other call sites being migrated, such as the factory and supply widgets, simply swap `.Get` for `.Get()` inline, so I keep to that pattern and keep the edit mechanical. The format string, its arguments and the inactive branch stay as they are. Other files also use spellings like `.get` and `.instance`, which still need a look so that everything builds. A test should pin down that the project compiles and that an active subscription shows the claimed and total counts in the same format as before.